The client doesn't build against the consolidated `InputDeviceType` enum. Code across the client refers to input devices by many inconsistent member names that no longer exist, such as `PcKeyboardMouse`, `XboxController`, `DualSenseOrDualShock`, `PlayStation5DualSense`, `Desktop` and `VirtualTouch`. Every caller, including the nameplate style helpers, needs to use the current device names so the project compiles and each device keeps its existing line heights.

`TacticalNameplateStyle` picks a nameplate line height and a gate line height from an `InputDeviceType` with two switch expressions. Today they match on `PcKeyboardMouse`, `XboxController`, `GenericController`, `PlayStationDualSense` and `NintendoSwitchJoyCons`, plus `MobileTouch`. Elsewhere the detector, the touch rig and the pause menu use other names again, such as `DualSenseOrDualShock`, `VirtualTouch`, `GamepadXbox` and `Keyboard`. The set to standardise on is `KeyboardMouse`, `Xbox`, `GenericGamepad`, `PlayStation`, `NintendoSwitch` and `MobileTouch`, so those old arm names won't resolve. The fix is a one-for-one rename of each arm. Keyboard/mouse still maps to `PcLineHeight` and `PcGateLineHeight`. The four gamepad kinds still map to the console values. `MobileTouch` keeps the mobile values. The default still falls back to PC. I keep the explicit arms rather than relying on the fallback, because listing every gamepad keeps the mapping readable and the fallback would give the gamepads PC sizing instead of console sizing.

The same rename has to happen in the other callers. The touch rig's visibility check uses `VirtualTouch` and `GamepadXbox`. The detector's returns and its XML doc need updating. The navigator's default parameter is `PlayStation5DualSense`. The scene node's `Desktop` arguments and the pause menu's `Keyboard` default also change. While I'm in those files, the pause menu's state kind and action names and a seasonal theme constant need the same alignment. A test should check that each enum member returns the expected line height and gate line height from both methods, with the PC values as the default.